The settings window misbehaves in several ways. The activation and re-registration buttons go ahead when their key box is empty, yet still reject the placeholder text. After a successful response, saving the user details to the local data file fails or writes nothing. A failed check leaves the instance indicator in its active state, even though the status reads "Inactiva". Closing the window never asks about unsaved settings. Each button should run only when a real key is typed, saving should land in the file's actual fields, the inactive state should be consistent, and closing should review pending changes.

I start with the two button handlers, SimpleButton1_Click and SimpleButton2_Click. Each guards its work with an Or condition: the text is not "Key de activación" Or the text is Nothing. Read exactly, an empty box passes this guard because the second operand is true. The placeholder string is blocked, but only because it is neither different from itself nor Nothing. So the guard lets the one input it most obviously should reject straight through. What I want is for both conditions to hold at once: the text must differ from the placeholder and must not be empty. I will use AndAlso for that, so the empty check short-circuits cleanly. The same fix goes into both handlers, since they were clearly written from the same template.

Next is the persistence step in the success branches: the "Activada" case in the first handler, and the "Reactivada" and "Desactivada" cases in the second. Each calls DatosUsuario.SelectToken with paths such as "usuario.licencia" and "ultimasincronizacion", then calls Replace on the result. SelectToken returns Nothing when a path does not exist, so Replace on it throws a NullReferenceException before WriteTextFile runs. That matches the symptom of the save failing. The data file that Form1.DatosInfo points to is probably laid out with flat keys code1 through code6, one for each Form1.code value plus the sync timestamp. I still need to check where that file is first created and where it is read back, to confirm the key names and their order. I prefer pointing the writes at the keys the file actually uses. Reshaping the file to the nested layout would break every reader of it. Six lines repeat across three branches, and a shared helper is tempting, but I will keep this change to correcting the paths.

The failure path in both handlers sets Form1.Total to 20, the image to database_x and MsgActivacion to "Inactiva", yet sets Form1.iconoInstancia to True. That contradicts the other three assignments, so it should be False there. I should look at how Form1 consumes iconoInstancia to be sure False means the inactive presentation. The pairing with the "x" image strongly suggests it does.

The last item is FormAjustes_FormClosing. It has the right signature but no Handles clause, and nothing I can point to wires it up with AddHandler. It therefore probably never runs. As a result, the LauncherConfig.IsSaved check and RevisionDeCambios are skipped when the user closes the window. Adding Handles Me.FormClosing is the simplest fix and matches how the button handlers are connected. I should search the project for an AddHandler to this method first, because adding Handles on top of one would make the review run twice on close.

For edge cases, whitespace-only input still passes the new guard, and I will leave that behaviour unchanged. The Timer1 and Timer2 cooldown checks sit inside the guard, so blank input now stops before the cooldown message appears, which seems right. If the data file lacks any code key, SelectToken will still return Nothing, so a file written by an older layout remains a risk worth checking.

Tests should cover four things. An empty box and the placeholder must both leave the handlers without doing any work. Each success branch must write all six fields into a sample file that uses the code keys. The failure branch must leave iconoInstancia False alongside "Inactiva". Closing the form with IsSaved False must call RevisionDeCambios exactly once.